Filtering by a column only supports two comparisons today. The query builder's AddParam accepts only "equals" and "contains" and throws for every other comparison type. The single-column lookups in the data-access classes (GetWhere, GetWhereDataTable, GetWhereDataRow, GetWhereCount) take an OperType argument but ignore it and always test equality. Callers who ask for greater-than, not-equal, starts-with, is-null and so on get equality results without any warning, or an exception. Every comparison the OperType enum offers should work, and it should behave the same way in the query builder and in the data-access lookups.

Right now AddParam rejects anything other than OperType.Equals and OperType.Contains with NotSupportedException. For those two it picks "like" or "=" inline and wraps the value in % for Contains. The DAL lookup methods each build "where {0}=@{0}" from SourceColumn and assign the value directly, and their operType parameter does nothing. That is why a GreaterThan or isNull request from a caller quietly becomes an equality test. The comparison logic exists only in one narrow place, and the lookups never call it.

I want one public static helper in the query-builder class. It takes the parameter, the value and the OperType, sets the parameter's value and returns the condition text. AddParam keeps its placeholder renaming and calls this helper, and every DAL lookup calls it too. That removes the copies of the equality-only SQL. I will drive the helper from a table keyed by OperType. Each entry pairs a condition format with an optional value format: "%{0}%", "{0}%" or "%{0}" for the like and not-like variants, and null where the value passes through unchanged. I prefer this to a long switch because each comparison then reads as one line. The helper uses param.ParameterName for the placeholder, not "@"+SourceColumn. The factory-made parameters probably use matching names, but that still needs a check.

Edge cases. isNull and isNotNull produce no placeholder, yet the parameter is still added and sent, which should be harmless. A null pass-through value becomes DBNull.Value so that the parameter counts as supplied. An OperType missing from the table now throws KeyNotFoundException instead of NotSupportedException. For the wrapped forms, string.Format turns a null value into plain "%%"-style patterns.

Beyond this file, each DAL class's GetWhere-style method needs to call the helper. The comments there that say operType is unused also need updating. Tests should check, for each OperType, the exact condition string and the parameter's resulting Value. They should also confirm that AddParam still renames a duplicate placeholder and that both conditions appear. Finally, one DAL lookup should be exercised with a non-equality comparison such as GreaterThan or StartContains to confirm the SQL is valid.